The nav button control looks up its layout and child views through hard-coded numeric resource ids. Whenever resources are regenerated with different ids, those lookups return null or the wrong views and the button breaks. The ids should stay correct across regenerations without anyone editing them.

UINavButtonCustomizable holds NavButtonLayoutId, ButtonImageId and ButtonLabelId as integer literals. The doc comment already warns that they must match the generated values or FindViewById returns null. Nothing ties these numbers to the generated Resource class, so any change to the resource set can shift them silently. I'll point each constant at its Resource member instead: Resource.Layout.navbutton_view, Resource.Id.nav_image and Resource.Id.nav_label. I keep them as constants so the code that uses them stays as it is. This probably still compiles, since the generated ids are likely const fields, but I need to confirm that.

The search bar control has the same problem, so I'll convert its ids too. The exception is SearchIconDrawableId, which has no Resource name and stays a literal. Other customizable controls probably carry more literal ids and still need checking. A test should inflate the nav button and assert that the image and label views are found and not null.